The game-scene test file holds only a scratch method. It loads the stage directly, prints state lines to the console, writes a tree dump to a temp path, and asserts nothing. Nothing checks how a story stage really plays out. That covers reaching the stage through the loading scene as a sortie does, the state loop, rewards and clear data after a win, the result and game-over screens leading back to town, the quest title card, and the pause panel. I want real tests for these flows so regressions in the core play loop get caught.

Today the only test is `Scratch`. It starts the game, sets story mode and the ST_1_2 stage item, and calls `SceneManager.LoadScene("GameScene")` directly. It then loops up to 120 one-second waits, printing state, turn, puzzle state and player HP, and lays blocks whenever the puzzle is waiting. At the end it waits and writes the `tree` output to a file under /tmp. That was exploration. It asserts nothing, it leaves a file on disk, and it skips the loading scene that a real sortie goes through. So whatever passes there says nothing about the actual path.

I'll turn the exploration into helpers and write real facts on top of them. `ToStage` takes a stage id and a target state, defaulting to PUZZLE. It goes through `LoadingSceneManager.LoadScene` as the sortie does and polls in half-second steps until `PlayManager.Instance?.currentState` reaches that state. The null-conditional matters because PlayManager probably doesn't exist while the loading scene is still up. `Move` keeps the scratch logic, calling `SetBlocks` on as many empty cells as there are next numbers. I'll call it through `PuzzleProcessManager.Instance`, which is probably what `pm.puzzleManager` points to anyway. `PlayToTheEnd` polls faster (0.2s, up to 600 times) until the state reaches END. It records each distinct state transition so the loop order can be asserted, not just printed.

For the win test on ST_1_2, I want to pin down several things. The first two states seen are PUZZLE then BATTLE, and TURN_START appears. The number of PUZZLE entries equals turnCount minus one, which ties the turn counter to the loop. The end condition is WIN. After the result sequence settles there are further checks. The dark stars are by turns (9999, 5, 3), and since a naive play takes more than 5 turns, only one dark star is earned. I'll assert turnCount > 5 so that expectation stays meaningful. The first-clear pack should put 150 gold in the wallet and one IT_X001 in the inventory. The stage should be marked cleared. The top UI should be game_result, with a reward item under the reward list root. The next-stage button should be disabled, because ST_1_2 is the last stage of its part. Clicking ToDungeonButton should pass through LoadingScene and land in Dungeon.

For the loss, I'll apply `AbsoluteDamage` for the player's max HP right at puzzle start rather than trying to lose by play. That's deterministic. The result should be FAIL and the dialog_gameover panel. The stage should stay uncleared, and its button should lead back to Dungeon.

The title card needs a stage with a quest. I'll use ST_2_1 and stop at TURN_START, since the title card likely shows before the first puzzle. I'll wait until game_title is on top, then compare the panel's text to `QuestManager`'s title for that stage. A click on the panel should dismiss it. Pause is the simplest check: Escape during the puzzle should push pause_panel.

The risks are timing-based. Result animations need the long waits (12s and 4s), and scene loads need about 6s. I keep loops bounded so a broken flow fails an assertion instead of hanging. Wallet and inventory values assume fresh player data for each test, which the GameTest base probably resets. That needs a look. No other code changes are needed. The file dump and console prints go away entirely.